The service test for batch processing opens its own second database connection and reads the lot's status and response code with hand-written column queries. It should reuse the fixture's connection and lot lookup, so the tests share one way to read the lot and stay consistent.

Right now ProcessamentoDocumentoEletronicoTests keeps its NpgsqlConnection private. The method that runs the procedure ends by querying the single row of public.documentoeletronicolote. The service test, meanwhile, builds a second connection from the ConnDB connection string. It polls situacao with its own SELECT, then runs yet another query for codigostatusresposta. That means two connections to the same database inside one test, and duplicated SQL that can drift from how the fixture reads the lot.

I'll make the connection internal. I'll also pull the QuerySingle on documentoeletronicolote into its own internal method, Lote, and have the existing method return Lote() after ExecutarProcedimento and RemoveThreadLista. The service test can then insert its parametrosistema row through banco.conexao and poll banco.Lote() until situacao is 3 or 15 seconds pass. It can assert situacao and codigostatusresposta on the same snapshot. Its Configuration and Npgsql usings go away, and it needs the Repositorio.Entidades.Repositorios namespace for the entity type. The test should still pin situacao 3 and status code 104.